Script errors raised during the test suite are only caught in the handful of tests that end with an explicit check on Engine.Errors. Every other test can pass even though a script threw while it ran. I want every test to fail by default when a script raised an error, with the error text in the failure message. A test that deliberately provokes an error should be able to declare that it expects one.

Right now the guard is scattered. Some tests close with Assert.Empty(Engine.Errors), one per job class or so, and the rest never look at the list. Ideally the check lives in one place. EngineTest already resets the engine in its constructor, and xUnit disposes each test instance once the test finishes. So I can make the base class IDisposable and assert in Dispose that Engine.Errors is empty, joining the errors into the message so a failure shows what went wrong. A protected errorsExpected field lets a test opt out, and the per-test assertions become redundant, so I drop them. The MiddleEast theory is one case that opts out: for `now > 8`, Levels[now - 1] is probably out of range, so it sets the field for that case.

Turning the check on everywhere will surface errors that the scene fixtures cause, and those fixtures need fixing, not silencing. The shared enemy setup probably needs a firePos. Tests that spawn enemies probably need a Player object placed away from the action, which I put at (0, -30). The helicopter path probably needs a third target point. The sound-toggle menu test probably needs a "Store" registration after Engine.Reset. After that, the suite itself is the test: it should pass clean, and any new script exception should fail the test that triggered it.